The tree's client-side event settings already support drag-and-drop handlers (DragStart, Drag, Drop, DragEnd, DragEnter, DragLeave, DragOver). But those handlers are not reset along with the other events. They are not carried over when the settings are copied, and they are lost when settings are merged in from another instance. They should behave the same as the other client events, like NodeExpand or DemandLoad.

The client-side events class has three maintenance routines. The reset routine sets each handler string such as NodeCollapse, NodeExpand and DemandLoad to an empty string. A CopyFrom-style routine assigns every handler from the passed-in object. The merge routine copies a handler only when the incoming value is not null. The drag handlers (DragStart, Drag, Drop, DragEnd, DragEnter, DragLeave, DragOver) appear in none of them, probably because they were added as properties later and these routines were never updated. As a result, a reset leaves stale drag handlers behind, and copying or merging settings quietly drops whatever the user configured for drag and drop.

The fix is to treat the seven drag properties exactly like the existing ones. Reset sets them to empty strings, copy assigns them unconditionally, and merge assigns them only when non-null, so a null in the source does not wipe out a value already set. I could switch to reflection over the string properties to avoid future omissions, but every existing entry is listed explicitly, and keeping to that pattern is clearer and cheaper. I still need to check that the drag properties are really declared on this class with public setters, and whether ViewState or serialization code lists events separately and needs the same additions. A test should set each drag handler, copy and merge into a fresh instance, and assert the values arrive. It should also check that a null source value in a merge keeps the target's existing value, and that reset clears all seven.